The BACnet editor form no longer builds. The table grid control now lives in a different namespace, and a new JALBERIO.FX.Application namespace hides the WinForms Application class inside our namespace. The form needs to compile again and behave as it does today.

The form imports the grid types from JALBERIO.Common.UI.UserControls.TableDataGridView. That namespace is gone, so the import has to point at JALBERIO.UI.UserControls.TableDataGridView. The second problem is less obvious. The form's code sits inside JALBERIO.FX.UI.BACnet, and C# looks up enclosing namespaces before it looks at using directives. A bare Application in the constructor (EnableVisualStyles) and in the save handler (DoEvents) now binds to the JALBERIO.FX.Application namespace, and that fails. I could add a using alias for Application, but fully qualifying the two calls as System.Windows.Forms.Application is clearer and matches the sibling grid code that has the same issue.

Behaviour must not change. The DoEvents call still runs right after the save dialog closes and before GenerateDocumentation. Other files in the BACnet UI probably use a bare Application as well and need the same check. A build is the real test. A smoke test that constructs the form would also confirm that the controls are created and bound without errors.